Today an OfficeClassicBarRenderer can only be built by first constructing a full color scheme object and passing it in. Callers want to create one with no arguments, using the default scheme, or by naming a scheme type. Setup code would then be shorter and would match how other renderers are probably created.

Right now the only constructor of OfficeClassicBarRenderer takes an IWindowsColorScheme and forwards it to the base class. So a designer, serializer or caller that wants a renderer has to know about WindowsColorScheme and build one first. I am adding two convenience constructors that chain into the existing one. The second takes a WindowsColorSchemeType and wraps it in new WindowsColorScheme(colorSchemeType). The first takes no arguments and passes WindowsColorSchemeType.Unknown, which I expect the scheme resolves to the current system default. I chain the constructors rather than repeat the base call, so every path still reaches the base class through the scheme-based constructor.

I should check that WindowsColorScheme really accepts a scheme type and treats Unknown as "use the default". I should also check whether sibling renderers already expose the same pair of overloads, so the API stays uniform. A test should build the renderer each way and confirm it renders with a valid color scheme. For the no-argument case, that scheme should match the one from an explicit Unknown type.